After sign-in, the footer appears too low and the top toolbar runs too far to the right, so both are partly clipped. They should sit at the designer's margins: the footer 39 px above the bottom and the toolbar 9 px in from the right.

Before showing the login wait control, this method places controls by hand because Mono does not move hidden anchored controls. It first sets `uC_Footer` from `this.ClientSize.Height - 39`, which is correct. A second block then overrides it with `this.Height - 39`. It also sizes `tspUserMenu` from `this.Width - 19`. `Width` and `Height` are the outer form size, which includes the title bar and borders. So the footer ends up lower than intended by the height of the non-client area, and the toolbar ends up wider than intended by the border widths.

I will drop the duplicate footer placement so the `ClientSize`-based one stands. I will compute the toolbar width from `ClientSize.Width - 19`. Its x of 10, y of 99 and height of 27 stay as they are. I will also replace the second comment with one that explains the toolbar placement.

A test should resize the form and then sign in. It should check that the footer's top is 39 px above the client area's bottom. It should also check that the toolbar's right edge is 9 px inside the client area's right edge.